The constant quest request to the server fires only once per session. Reopening your own cafe reloads the gift boxes, but the quest-in-progress state is not requested again, so it can go stale. It should be requested again on every opening of the cafe.

Init in Social_Constant_QuestMgr logs and calls CheckingLevel. The summary on CheckingLevel says it asks for the quest in progress once the level reaches the lowest start level of the sub-quest list, and only once. That guard is probably m_IsOperate: once set, later calls skip the request. Because nothing clears it, a second opening of the own cafe never asks again, even though the gift boxes are loaded fresh then. The simplest fix is for Init to set m_IsOperate back to false before calling CheckingLevel. Each opening then gets exactly one request, and the once-per-opening guard stays for repeated level checks within that opening. I also update the CheckingLevel doc comment to say "once an opening."

I still need to confirm that Init runs on each own-cafe opening and not only at startup. I also need to check that resetting the flag does not collide with a request still in flight from an earlier opening. A test should open the cafe twice and expect two requests. It should also raise the level several times within one opening and expect a single request.